In the store's paged banner, scrolling forward from the last page should wrap round to the first page, with the indicator dots following along. Today a drag that ends at the right edge can leave the auto-scroll and the dots out of step. Fading elements can also fail to hide. I want a test that pins the wrap-around.

In ScrollablePage's auto-scroll, the direction comes from comparing scrollTarget with the current normalizedPosition.x. After a drag ends with the content already at or past the target, for example pushed to the right edge, that comparison sends the content the wrong way. The snap back to 0.5 with a one-page data shift then never happens, so the active dot never moves on. The fix is to compare the target with the centre, 0.5, since the snap and shift logic is built around that point. The dot fade has a related gap. With counter at zero, a hide request is ignored even while show is still set or the Image is still enabled, so a dot can stay visible. Both of those conditions need widening.

The test starts with the third dot active. It calls OnDragEnd, sets the ScrollRect's normalizedPosition to (1, 0), passes that to OnScrollChanged and runs one 0.02 s frame. It then asserts that Dots()[0] shows spriteActive, which proves the wrap from the last page to the first. The existing tab-switch assertions after it should still pass.